The combo counter's digit-building loop names each freshly instantiated digit object `obj`. That generic name tells a reader nothing about what the object represents. The same pattern appears in other UI scripts. I'd like the local renamed so the loop reads clearly, with no change in behaviour.

In ComboUIManage, the loop runs once per character of the combo number's string. Each pass instantiates numberObj, takes its child Image and adds it to numberObjList. It then picks the sprite from numberSprites by parsing the digit, parents the object under comboNumberObj, resets its RectTransform through Utility.ResetRectTransform, and activates it. The only problem is that the instance is held in a variable called `obj`, which says nothing about its role. Each instance is one rendered digit, so `digit` is the natural name.

This is a pure rename within the loop body, so there are no edge cases to weigh. In particular, the int.Parse on each character and the assumption that numberSprites has ten entries ordered 0 to 9 stay exactly as they are. The UI_SetTopBar digit loop has the same shape, except that it adds nothing to a list, so I'm renaming its `obj` the same way for consistency. A compile plus a quick check that the combo digits still render is enough here.